When the priority of a help-desk issue changes, the default due date is calculated from the priority that was selected before, not the new one. The due date should follow the newly chosen priority, so that issues get deadlines that match their current priority.

In this block of the priority-change handling, the new priority is held in intPriorityID, and the matching row is found in foundPriorities, or added to dtPriorities if it is missing. When intPriorityID is not 0, the code calls SetDefaultDate with System.Convert.ToInt32(cboPriority.SelectedValue). The combo is only set to the new priority after this call, so SelectedValue still holds the old priority. The due date is therefore always one step behind. A cleaner fix would be to set the combo first, but the existing comment only describes the ordering without saying it matters, so I keep the order and pass intPriorityID straight to SetDefaultDate. That value is already an int, so no conversion is needed. The 0 case, where the due date is cleared unless the change comes from the save button, is handled in the else branch, which I leave alone.

The comment has to change as well, so that it says the due date now comes from the new priority and not from the combo's current value. A test should change the priority from A to B and check that the due date matches B's default. It should also check that a priority of 0 still clears the date outside the save-button path.